The CollectionLetters report class, like many files across the reports projects, carries stale using directives. It also declares a parameterless constructor that probably clashes with one declared in another part of the partial class. Both should go so the project builds cleanly and the code is easier to read.

CollectionLetters is a partial XtraReport. This part declares a parameterless constructor that only calls InitializeComponent. The using for MIVITIX.LIS.Reports.Core.Definitions appears to be unneeded here, and other files across the solution carry similar unused imports that I am pruning in the same pass. My guess is that another part of the partial class already declares the same constructor, which would make this one a duplicate member. Deleting it is simpler than merging the two.

Before I delete it, I need to confirm that the remaining constructor still calls InitializeComponent. If it does not, the report would be created with no bands, controls or print handlers. I also need to check that nothing in this file relies on the Core.Definitions namespace.

A test should create CollectionLetters and check that its bands and nested detail reports exist. A build of the reports projects should finish with no duplicate-member or missing-type errors.